Form field sources don't line up with what's stored. A field's fieldsource value is just a number from its uffield row, and nothing maps it to the enum's members. Each member should carry its stored number, so a field's source can be read straight from that value.

Today FieldSource takes its implicit int ordinals: Keywords is 0, WorkItemPropertyBag 1, DocumentProperty 2, External 3, Keyword 4 and Data 5. Only DocumentProperty, at 2, follows the uffield fieldsource column. In that column, 0 is user-entered data, 1 is keyword-bound, 2 is a document property, 3 is the work item's property bag and 6 is an external value. Keyword and Keywords are also separate members, although the column has only one keyword-bound source. So I give the enum a long underlying type to match the column and set those explicit numbers. Keyword becomes an alias of Keywords, and WorkflowProperty stays an alias of WorkItemPropertyBag. I'm also adding an alias for External. With this, an adapter can cast the field's long fieldsource straight to FieldSource. I prefer that to a separate lookup table that could drift.

Anything that switches over both Keyword and Keywords now gets duplicate case labels and needs a look. So does any code that relied on the old ordinals, for example by persisting them. The stored values 4 and 5 have no member here, so casting them gives an unnamed value, and callers probably need to handle that. A test should pin the numbers (Data 0, Keywords 1, DocumentProperty 2, WorkItemPropertyBag 3, External 6) and check that each alias equals its target.